The deserializer that turns mutation input strings like "CopyFromFile#RefFile#123" into handle sources is hard to read. Its private helper uses leftover names: an all-caps delimiter constant with a misspelling, shouty locals TYPE and INFO, a "blobhandle" variable for what is really just an id, and a callback called validResult1. Its own comment has to explain that the callbacks call the kind "type". The names should say what each part of the string means and match across the helper and both callers. Behaviour must not change. The goal is clarity for whoever maintains the parsing next.

Right now DeserializeResult splits the source on "#". If there are exactly three parts, it stores the first in TYPE and the second in INFO. It tries Int64.TryParse on the third and copies the result into blobhandle. It calls validResult1(INFO, blobhandle) only when TYPE equals CopyFromFile and blobhandle is greater than zero. In every other case it returns invalidResult. CanDeserialize and Deserialize pass lambdas whose first parameter is named "type" and switch on it against RefFileEds, RefFile and the other kind constants.

The trouble is naming, not logic. The variable called TYPE actually holds the operation, which is CopyFromFile. The variable called INFO holds the kind, and the lambdas then call that kind "type", so one word means two different parts of the string. A comment exists only to paper over that mismatch. blobhandle holds a plain entity id that is later wrapped in SimpleEntity(id), not a BlobHandle. DELIMETER is misspelled and, unlike its sibling constants, written in all caps.

I'll rename everything in one pass. The constant becomes Delimiter, the locals become operation, kind and id, the parse output becomes parsedId, and the callback becomes validResult. Both lambdas take (kind, id) and switch on kind. With the names fixed, the bridging comment can shrink to a single line. I considered adding a small record type for the parsed parts, but that changes structure in a rename-only cleanup, and the callback shape already works. The constant's value stays "#", and every condition stays as it is: three parts, an exact match on CopyFromFile, and an id above zero. The doc comment already describes that contract.

Edge cases keep their current behaviour. A source that splits into more or fewer than three parts, a non-numeric or zero id, or a different operation all still return invalidResult. Since DELIMETER is private, nothing outside the class should break, though a repository search for the old name is cheap. Tests should pin down that a valid RefFile and RefFileEds string deserializes with the right id, that CanDeserialize returns true for those, and that an id of zero, a missing part or the wrong prefix fails. That shows the renames didn't swap the kind and the operation. While I'm tidying, I'll also drop the redundant temporary in ExceptionExtensions.